Sensor connections that drop are not reliably detected. Each dropped or shut-down connection also leaves its watch timer running, and forms and fonts are left allocated. Over a long session this piles up. Closed peers should be noticed promptly and their resources released.

Today the liveness check sets `networkStream.ReadTimeout` to 10 and reads zero bytes into `InputBuf`. It treats any exception as a dead link. A zero-length read probably tells me nothing about a peer that closed gracefully, so the check can keep reporting the link as up. I'll ask the socket instead. If `locClient.Client.Poll(0, SelectMode.SelectRead)` is true and `Available` is 0, the peer has closed and I return false. If data is waiting, `Available` is nonzero and the link stays up. A socket that is already disposed still throws into the existing catch. A test should close the remote end and confirm the check returns false, and confirm that pending data keeps it true.

Each connection object owns `TCPWatchTimer`. When a slot in `SP_Data` is closed and set to null, nothing stops that timer, so it probably keeps firing and holds the object alive. I'll dispose it next to `locClient.Dispose()`. The shutdown loop in another file also nulls slots, so the timer becomes public for that code to dispose it too. A test should check that the timer stops elapsing once a slot is cleared. The font and form leaks in the layout code are handled alongside this.